The scene manager reports 0 for every map's type, name string and leave prompt. Screens that depend on these values therefore show no map name, use the common leave prompt and treat every map as untyped. These values should come from the map config. A map the config does not list should still report 0.

Today GetMapType, GetMapName and GetMapRoomOutTipDes all return 0 outright. The data they need is in the map config, which DataManager now loads from XMLMapConfig.xml into mapConfig, with one MapInfo row per map ID. I want a single private lookup that finds the row in mapConfig.maps by ID, so the three getters don't each repeat the search. I'd rather not cache a dictionary yet, because these getters are probably not hot and a List.Find keeps the code in step with how the other DataManager lookups work.

The edge case is an unlisted map. For that I return a fresh MapInfo instead of null, so each getter falls back to the field defaults. I'm assuming those are 0, which matches the documented "0 when unknown" and "0 for the common one." I still need to check that MapInfo's fields really default to 0 and that mapConfig is loaded before any caller runs, since the field has no initializer and a null config would throw. A test should cover a listed map's three values and an unknown ID returning 0 for all three.